The progress window reads and writes its owner and parameter structures through hard-coded byte offsets and pointer casts. It calls its pause helper under a name that says nothing about what it does. Nobody can tell from the code which flag controls pausing, updating, aborting or completion, or which window handle goes where. A layout change would silently break it, and storing the form handle as a 32-bit int narrows a pointer-sized value. I want this code to access the same state by name, with the same behaviour, so it can be read and maintained.

Right now the form reaches into `m_pLSOwner` and `m_pLSPara` with expressions like `*(byte*)((nint)this.m_pLSPara + 6)`. Reading them together, the parameter block has a completion flag at offset 4 that ends the background worker loop. There is a pause flag at 6, an update flag at 16, an abort-timer flag at 18, and a "paused" mirror at 19 that gets the pause flag after each toggle. On the owner, offsets 28 and 32 receive the form's handle, and offset 36 holds an alternate gauge window that, when it is a live window, makes the form skip its own progress display. The 50 ms and 25 ms sleeps go through `Module1.rgo`, a name whose meaning is unclear.

The trouble is that none of this says what it means. The offsets also assume a fixed layout with 4-byte handles. Writing `this.Handle.ToInt32()` into the handle slots narrows a pointer-sized handle, and it only holds together while handles fit in 32 bits. Some writes go through `sbyte*` and some reads through `byte*`. That works for 0/1 flags, but it is noise.

I want to go through the struct types directly: `hWndParent`, `hWndProgress`, `m_hWndAltGauge`, `bDone`, `bPause`, `bPaused`, `bUpdate`, `bAbortTimer`. I could instead keep the arithmetic behind named offset constants, or marshal the blocks into managed copies. Constants still hard-code the layout and the handle width. Marshalling copies would break the shared-state semantics, because the native side and the worker loop poll these flags live. Typed field access keeps the same memory with no copying and lets the compiler own the offsets. The other forms are moving the same way, for example `m_pGUIProp->m_pTmpFolderDesktop` and `pPShellItem->cPath`, so this stays consistent. The same goes for the sleep: I'll call `Module1.Wait`, which other files now use too.

A few semantics need care. The handle slots become `HWND__*`, so I assign `(HWND__*)this.Handle.ToPointer()` and copy `hWndParent` into `hWndProgress` rather than re-reading the handle. The gauge check turns into a null test, and the pointer goes straight into `IsWindow`. That requires an `IsWindow` overload taking `HWND__*`, which I still need to confirm. Flag tests remain `!= 0`, and writes remain the literals 0 and 1, so pause toggling, the Black forecolor reset, and the `bPaused = bPause` mirror behave exactly as before. The `UpdateTimer` is still only enabled when `bUpdate` is set and the worker thread is not already running. The worker loop's exit conditions are unchanged apart from naming.

Other code has to match. The struct definitions for the owner and parameter blocks must expose these fields with these types. On a 32-bit build their offsets should line up with the old numbers, which I still need to check against the native headers. `Module1.Wait` and the pointer-typed `IsWindow` must exist. The `using d;` import no longer appears to be needed, since nothing here seems to come from that namespace after the rename, so I'll drop it. That needs a compile to confirm.

For tests, I'd check the layout on 32-bit with `Marshal.OffsetOf` or an equivalent: 4, 6, 16, 18 and 19 in the parameter block, and 28, 32 and 36 in the owner. A pause-button test should confirm that each click flips `bPause` and copies it to `bPaused`. Another should confirm that `AbortTimer.Enabled` follows `bAbortTimer`, and that the background worker exits once `bDone` is set. Finally, the form should skip its own progress display when `m_hWndAltGauge` holds a live window.